On Linux under Mono, the tray menu's "open folder" and "leave feedback" items, and the uploader's links, do not reliably open anything. Folders and web pages should open in the desktop's usual handler on every platform the program runs on.

Today the tray handlers pass a bare folder path (di.FullName) or the feedback URL straight to Process.Start. On Windows that goes through the shell. Under Mono, handing a directory or an http address to Process.Start probably does not reliably reach the desktop's opener, so the click can do nothing. The uploader form has the same pattern in OnFilesLinkClicked and for the user's web site. So rather than patch each call, I want one opening routine on SkyPathApplicationContext that every caller uses. It can pick xdg-open where that applies and keep the shell path elsewhere.

The early return when fullFileName or di is null stays as it is. The other callers also need to move to the shared routine. A test should run the context on its own UI thread, click the tray items, and check that the exact folder path and feedback URL reach a stub opener on PATH that logs what it was given.